Connection setup between peers is unreliable. A host can fail to reach a peer outside the LAN because the listening and connecting attempts use the same local end point. A player who leaves a room and joins again can fail, because the earlier attempt's sockets may still be open. The external-IP lookup throws when the check page returns something unexpected. Actions queued from background threads run on the main thread through a plain queue. I want outside-LAN connects and rejoins to work, a failed IP lookup to fall back to the LAN address, and no sockets left open.

Today StartConnectionThreads starts two background threads that race to open one TCP connection. The listen thread creates a socket, binds it to localEndPoint, listens, and hands an accepted connection to returnValues. When the remote address differs from GetLANIP(), the send thread also binds to localEndPoint before it connects. Neither socket sets ReuseAddress, so the second bind on that end point probably fails and the outside-LAN path breaks. Both sockets are also declared inside their try blocks. When an exception is thrown, it is only logged and the socket is never closed, so the port can stay held after a failed attempt.

The rejoin problem follows from that. StartConnectionThreads never checks whether an earlier attempt is still running, so a second call sets up new threads beside the old ones and binds the same end point again. My fix is to call CloseConnectionThreads at the top whenever con_listenThread is non-null, so each attempt begins clean. The call site in LobbyRoom will also close the threads once the server has handled the connection, instead of leaving them running.

For the sockets, I'll create each one before its try block so cleanup code can reach it, and set ReuseAddress before binding in both threads. The listen thread closes its listening socket in a finally block. The accepted connection is probably a separate socket from Accept, so closing the listener should not touch the connection that is handed on. The send thread is different, because its own socket is the connection that gets passed to returnValues. So in its catch block it closes the socket only when it is not Connected. A socket that did connect may already belong to the caller. I considered a finally block there as well, but that would close a live connection.

The job queue gets filled from these background threads and drained in Update on the main thread. A Count check followed by Dequeue on a plain Queue<Action> is not thread-safe. I'll switch to ConcurrentQueue and drain it with TryDequeue, which also removes the gap between checking and taking an item. NetworkTest uses the same pattern and needs the same treatment.

The IP lookup takes the text after the first colon and cuts it at the first "<". If the page has no "<", IndexOf returns -1 and Substring throws, and a malformed address makes IPAddress.Parse throw. I'll clamp the cut length at zero and use TryParse, falling back to GetLANIP() so callers always get a usable address. Lobby has a copy of this lookup and should match. It should also dispose its web requests.

A test should run StartConnectionThreads with a LAN local end point on a free port, against a loopback listener that counts as outside the LAN. That forces the send thread to bind the same end point the listen thread holds. The test accepts the connection, reads the message, replies, and checks that returnValues receives the reply. The multiplayer test should cover a joiner leaving and rejoining the same host. Sharing a free-port helper in Stage keeps those tests short.